Tests need to set private fields on the running game, such as the manager list and exit flags, to check reconnects. Today only one test can do this, with its own reflection helper. Every test should share one way to do it.

This test has a local Set function that sets a field by reflection. It walks from p.Game's runtime type up through BaseType, looking for a declared instance or static field of any visibility, and sets the first match. It is private to this one test, yet the new reconnect test needs the same ability to swap managerList and reset _shouldExit, _suppressDraw and isExiting. The loop also has no stop condition. If the name is wrong, t probably becomes null and the next GetField call throws a NullReferenceException instead of a clear failure.

I will not copy the loop into the new test. A Set should sit beside ProgramFixture.Get, which the tests already use, and the local Set here becomes a one-line call to it, so its callers stay as they are. With no reflection left in this file, the System.Reflection using goes. The shared version should report a missing field clearly. A test should set a private field on p.Game, including one declared on a base type, and read it back with Get.